Big gold amounts break the abbreviation past the last suffix. A value that lands exactly one step past it throws, others get the wrong suffix, and anything two or more steps past never works. The last suffix should repeat, with the count starting again, in both gold and rent text.

When prefiksNumber runs past the end of prefikses, the code appends the last suffix once and then subtracts prefikses.Length plus one. That is one step too many. For prefiksNumber equal to prefikses.Length, the index becomes -1 and the lookup throws. For larger values it picks a suffix one slot too low. Because the check is a single if, anything still past the end after one pass also indexes out of range. The same block appears in the rent-text builder and in the code that builds AbbreviationGold's output, so both need the same fix.

I'm turning the if into a while loop and subtracting exactly prefikses.Length on each pass. Each full wrap appends the last suffix once, and what is left always lands inside the array. A single clamp to the last index would stop the crash, but it would lose magnitude. Tests should keep 10^40 giving "10D" and add 10^43 giving "10DK" and 10^82 giving "10DDK", covering one wrap and two wraps.